The visitor service handlers use local variable names that are hard to follow. Some are single letters, some carry numeric suffixes, some are capitalised like types, and some have a singular name for a list. In the handler that lists visitors for a user's unit, `visitor` holds many requests and `unituser` reads backwards. The names across these handlers should describe what each variable holds, so the code is easier to read and review. Behaviour must stay exactly the same.

In this handler, `visitor` is a List<VisitorRequest> that gets one entry per matching Visitor row and is then passed to result.Items.AddRange. The singular name reads as if it holds one visitor. `unituser` is the Unit found by matching either the owning user's UserId or the Tenant against request.UserId. It then filters the visitors by UnitId. I am renaming these to `visitors` and `userUnit`. That is the whole scope here. The queries, the residence lookup, the branch on list.Count and the error handling stay as they are. The names are local to the method, so nothing outside it refers to them.

The other VisitorService handlers get the same kind of cleanup. `unit1` becomes `visitedUnit`, `v` and `iVisitor` become `model` and `visitor`, and `vet` and `vet3` become `result` and `visitorRequest`. Capitalised locals such as `Building`, `Unit` and `Parking` become camelCase. This matters most where they shadow entity type names. I am not fixing odd spellings like PerpouseOfVisit, because those are contract or entity members, not locals. No new tests are needed. The existing visitor handler tests should still pass unchanged, and a compile check would confirm no references were left behind.